The MD5 hashing helpers in WeldaLio.Services.Encryption are noisy to read. The string overload stores encoded text in a variable misleadingly named `hash`, and every method parks its result in a throwaway local before returning it. Tidy this up without changing any hash output or comparison result.

Right now `GetHash(string, Encoding)` encodes the input into a byte array named `hash`. That is wrong, because those are plain input bytes. It then passes them to `GetHash(byte[])`, keeps the result in `strMd5` and returns it. The byte overload does the same with its Base64 string. Both `IsEqual` overloads compute `strMd5 == hash`, store the result in `isEqual` and return that. None of these temporaries does anything, and the misnamed one actively misleads. So I will rename the byte array to `bytes` and return each expression directly.

Behaviour has to stay exactly the same. Base64 output stays as it is, and so does the ordinal, case-sensitive `==` comparison, which the existing comments explain and which I keep. Encoding choice still changes the hash. No signatures change, so callers need no edits.

A test should pin down that a known input and encoding yields the expected Base64 MD5. It should also check that `IsEqual` rejects a hash that differs only in letter case.